The fixed-amount calculations for add-on 230 in the 加算部２ module look up their unit prices and business requirements through a different entry point of the unit-price lookup module from the one the related add-ons (234, 232, the 230 施設機能強化推進費 add-on, 214, 239, 240) are moving to. Several lookup variants that take the same arguments are in circulation, so the same master row can be resolved differently depending on which add-on asks. All of these add-ons should resolve code 230 through one shared lookup, so their amounts stay consistent.

Each procedure in this module builds an empty EOFZJigyoYokenJohou and calls 単価取得.単価取得 with the business code, category "230", the fiscal year, the revision class, the pricing type and the nursery variable type. It passes eight Nothing values for the remaining category slots, the applicable month in SetteiKijunYMD, and the output object by reference. These are the procedures that log as 加算部２固定金額002, 003, 005, 006, 007 and 008, plus the first one at the top of the module. The only return value treated specially is -1. It ends the procedure early, logs the code, and, as the comment says, leaves the addition record unchanged. Any other code lets the calculation continue and is returned at the end.

The problem is not in the arithmetic here. It is that the lookup module has grown several near-identical entry points: 単価取得, 単価取得1, 単価取得ロジック基本, 単価取得_利用定員区分はめ込みVer and get単価. Each add-on picked one of them. 234 reads the same "230" rows through 単価取得1, and the other 230 add-on uses the はめ込み variant, while this module uses plain 単価取得. If these variants match rows or choose the effective-dated row in subtly different ways, add-ons that share category 230 can disagree. Since 単価取得2 is the variant the other add-ons are converging on, I'll point every call in this module at it. Probably its handling of empty categories and of the latest row on or before the applicable month is the behaviour everyone wants. That is my inference from the new helper's description, which reuses 単価取得2's keys, and I should confirm it by reading 単価取得2 itself.

A few alternatives come to mind. I could leave this module on 単価取得 and try to make 単価取得 behave like 単価取得2. I could also add another wrapper. Either way there would still be two paths to keep in sync, and that split is the thing causing the drift. I don't want to rewrite the argument lists either. The call sites already have the sixteen-argument shape that 単価取得2 takes, so changing only the function name keeps the edit mechanical and easy to review. The lookup module is also making the trailing parameters of two of its procedures optional, but that does not affect these calls, because they pass every argument explicitly.

Edge cases are mostly about the Nothing category arguments and the return contract. The eight Nothing values arrive as null strings. I need to check that 単価取得2 treats them as "no condition" and does not compare against an empty value, or the lookup would find nothing. I also need to check that it returns -1 when no row matches. This module relies only on -1 as the failure signal, and other values are passed through as the procedure's result, so any new non-zero, non-failure code from 単価取得2 would now reach callers. The YoukenJyouhou object must come back filled on success, because the later amount calculation reads from it.

Nothing else in this module needs to change. The other add-ons that read category 230 or neighbouring categories are being switched in the same sweep, so no caller is left on an old variant for the same data. Whether the old variants can be removed afterwards is a separate question, and it depends on whether anything else still calls them.

For tests, I want every procedure in this module run against a master containing the same 230 rows. The amounts it produces should match those from the 234 and 施設機能強化推進費 add-ons for the same facility and month. A case with no matching row should return -1 and leave the addition record untouched. A case with several effective-dated rows should pick the one in force for the applicable month.